The voice provider loading code keeps the instance it creates in a variable named `b`, which says nothing about what it holds. It should have a descriptive name so the fallback from IVoiceProvider01 to IVoiceProvider is easy to read. Behaviour must not change.

Right now the method first asks InstanceCreator.CreateObjectInstance for an IVoiceProvider01 from assemblyFileName. It casts the result and returns it if it is non-null. If not, it logs "Error creating instance of IVoiceProvider01." and tries the plain IVoiceProvider type, logging its own error if that also fails. Both attempts reuse one local called `b`. That is the only problem: the name hides that the variable holds the provider being returned. I'm renaming it to `provider` and leaving the casts, the null checks, the order of the two attempts, the log messages and the exception handling untouched. Renaming keeps one variable for both attempts, which matches the current code.

This fits the wider cleanup of unclear local names in this namespace, such as `dblBinding` becoming `tcpBinding` and `sTrimmedNullsValue` becoming `sTrimmedValue`. Since the variable is local, no callers need updating. No new test is needed, though existing tests of provider loading should still pass.